In CubePool, the two movement checks store their distances in a local named `a`, which says nothing about what it holds. The same vague naming turns up in Player. The variables should have descriptive names so the arrival thresholds read clearly, with no change in behaviour.

In CubePool, two places move a transform with Vector3.MoveTowards and then measure how far it still is from the target. Each keeps that magnitude in a local called `a`. In the sinking branch, noShowDiZuo moves toward endDiZuoV3, and the move counts as done once `a <= 1f`. In the rising branch, boxObj moves toward startDiZuoV3 at 0.2 per call, and moveBox clears and shooting resumes once `a <= 0.1f`. A reader has to look back at the line above to learn that `a` is a distance. I'll rename both to `distance`.

This is a rename only. The comparisons, the 1f and 0.1f thresholds, and the steps taken afterward all stay exactly as they are. Each `a` lives in its own block, so reusing the same new name can't collide. Player gets the same kind of cleanup: numX/numY become dragX/dragY, and `game` becomes gameLvConfig. Since no logic changes, there is nothing new for a test to pin down beyond the code still compiling and behaving as before.